After an assembly is opened or saved, its path field holds the full file name instead of the folder. Opening also leaves the full assembly name unset. And after a save, the assembly's components still look unsaved. Path, name and dirty state should reflect the file just opened or saved.

Today, the open routine sets assy.strAssyPath to the whole file name and never sets strFullAssyName. The save routine does set strFullAssyName, but it too puts the whole file name into strAssyPath. Anything that builds component file locations from strAssyPath therefore gets a file name where it expects a folder. I will store Path.GetDirectoryName(strFile) in strAssyPath in both places and set strFullAssyName on open as well, so the two fields mean the same thing after either action. This probably needs System.IO imported, if it isn't already.

The components in colAssyComponents are serialized with the assembly, so after a successful save they should not report IsDirty. I will clear the flag on each one inside the Try, after serializing, so a failed save leaves them dirty. The loop uses Object because the collection holds mixed component types; late binding works here because each type exposes IsDirty.

A test should open and save an assembly in a temp folder. It should check that strAssyPath is the folder, that strFullAssyName is the file, and that the components are no longer dirty after the save.